The Lobby test classes each carry their own copy of the same walk: first start, then tapping through the lobby tutorial, plus their own polling helpers. The copies have drifted. Their timeouts and step sizes differ, and the match and character tests still replay the whole sign-in by hand. In the main Lobby tests, the mail-deletion checks are also racy: they can look at the list before it has refreshed. I want one shared way into the Lobby and through its tutorial, and mail checks that wait for the deleted row to actually disappear. Fixes should land in one place, and the deletion tests should stop failing on timing.

Right now the main Lobby tests keep a private `Touch` prefix and a `FinishTutorial` helper. That helper taps `MiddleButton`, `Profile` and `SmallButon` under `Lobby_Tutorial_Manager/touchCollider/`, then confirms the popup's `Btn_1`. The match tests do the same three taps inline, in their own loop. The character tests have a private `Until` whose default is 30 seconds, and a Func overload that steps by half seconds. The match tests use 60 seconds. All three classes rebuild the server picker, terms and nickname steps by hand, except the main tests, which already go through `LobbyWalk.InLobby`. I plan to add the tutorial tap-through to `LobbyWalk` next to `FirstStart` as a loop over the three areas. Each step waits on `show Lobby_Tutorial_Manager/touchCollider` for its area before tapping, then waits for the popup's `Btn_1` and confirms it. I will also move the condition-polling `Until` there, alongside the string one, so every class can reach both through `using static LobbyWalk`.

The mail checks are the real bug. After deleting the fourth mail, the test waits until `Item_Mail_3` appears in the rows and then asserts that `Item_Mail_4` is absent. `Item_Mail_3` was probably already listed before the deletion, so that wait likely returns at once. The assertion then reads a list the popup's button may not have refreshed yet. The same holds for the notice mail with `Item_Mail_3` and `Item_Mail_2`. What the test means is "wait until the deleted row is gone", so I will poll that condition directly with the shared Func overload. It waits a second at a time, up to its bound, and fails through `Assert.True` if the row never leaves. I am not keeping "wait for the neighbour, then check": the neighbour's presence says nothing about whether the list has redrawn.

Sharing `InLobby` across more classes raises a worry about leftover statics between tests. Its cleanup already resets `GlobalData.ModeStatus`, the Google device account and `EngineHost`. A test that enters a match can probably leave `GlobalData.playMode` set, so I will reset that to `PlayMode.NONE` as well. The popup confirm will use the shared popup constant, and I need to check that it carries the full `tap` command. The match tests' own constant was only a path, while the character tests' constant included `tap`.

The tests should pin down three things. The tutorial helper must leave the account with `lt1` set and the first character's `crd` at 2. Each deletion must make its row vanish from the list, not just from the store. Tests run after a match test must start with the mode statics cleared.